The invoice payment service no longer builds. The enums it uses have their real member names in other parts of the project. PaymentStatus uses Paid and PartiallyPaid. InvoiceType uses the Turkish names for sales, sales return, purchase and purchase return. This service still refers to the older English names. Because of that, the code that computes an invoice's payment status does not compile, and neither do the two queries that list open invoices for matching. The service should use the current enum members so it compiles again. Status calculation and invoice filtering must keep working as they did before.

CalculateStatus returns one of three payment states for an invoice. A non-positive grand total counts as fully paid. A non-positive paid amount counts as unpaid. A paid amount no more than 0.01 below the grand total counts as fully paid. Anything else is partially paid. The two invoice-listing queries pick Sales/SalesReturn or Purchase/PurchaseReturn depending on isSales. They drop invoices whose status is fully paid. The second query keeps fully paid invoices when their ID is in excludedInvoiceIds. All of these references use enum member names that I believe are now Paid, PartiallyPaid, Satis, SatisIade, Alis and AlisIade. That is probably why this file no longer compiles.

I could add the old names back to the enums as aliases. That would leave two names for the same meaning, and the code would drift further. It is cleaner to update this service to the names the enums actually use. It is a plain rename. The thresholds, the 0.01 tolerance, the ordering by InvoiceDate then ID, and the excluded-invoice logic all stay as they are.

One thing needs checking before I rely on the rename being only a rename: the underlying integer values. invoices.PaymentStatus and InvoiceType are persisted. If the new members map to different values than the old ones did, existing rows would be read differently and the queries would filter the wrong invoices. I still need to look at the enum definitions and any migration that goes with them. Other services, forms or reports that use the old names will also have to be updated the same way.

Tests should cover CalculateStatus at each boundary. A zero or negative total gives Paid, zero paid gives Unpaid, a paid amount exactly 0.01 below the total gives Paid, and a larger shortfall gives PartiallyPaid. For the queries, a sales call should return only Satis and SatisIade invoices, and a purchase call only Alis and AlisIade. Paid invoices should be left out unless they are in the excluded set for the second query.